Image and photo URLs are hard-coded as full addresses on fixed hosts across the views, so the app can't be pointed at a different server without editing every page. Photo URLs in this view should be resolved through the shared server-address configuration, like the other views.

In this view, each photo name in `photos` becomes a `UserBasicPhoto` whose `ImgUrl` is built by concatenating a fixed absolute http address, a path prefix, the item and ".jpg". That address is baked in, and the same pattern repeats in other views with other hosts. Redirecting the app to another backend means hunting down each literal. The fix is to run every built URL through one shared resolver, `ServerAddress.Resolve`, from the `ViewModelOperations` namespace. This file needs a using directive for it.

I keep the full literal and wrap it rather than building the URL from a base and a relative path. Each call site stays readable and the change stays mechanical across files. The resolver decides how to rewrite the host. Width and the rest of the item stay as they are. A test should check that each `ImgUrl` in the bound items equals what the resolver returns for the original string, and that this holds under both the default configuration and an overridden one.